When I hover a dot on the map, its name tooltip uses a different typeface from the rest of the map's mark text, so it looks out of place. The tooltip should use the same font as the other text the map marks control draws, keeping the map visually consistent. Its size, outline, colours and placement near the dot should stay as they are.

Right now the hover branch of the MapMarks drawing code fetches its own font with UiSkin.RegularFont(), stores it in hoverFont, and uses it to measure the name and to draw both the black outline and the white text. The rest of the draw routine already has a `font` in scope, probably the one the other labels use. That separate lookup is why the tooltip's typeface doesn't match. It also means a font lookup on every hovered frame that isn't needed.

The smallest fix is to drop hoverFont and use `font` for all three calls: GetStringSize, DrawStringOutline and DrawString. Measuring and drawing must use the same font, or the clamping goes wrong. The up-and-right placement, the flip below the dot near the top, and the margin clamps all depend on textSize. If the measurement came from a different font than the drawing, the tooltip could spill past the edges. The size 15, outline width 6 and the colours stay the same. I still need to confirm that `font` is always assigned on the hover path. A test should check that a long name near the right or top edge stays inside the control's margins.